The S7-PLCSIM driver no longer builds against the current version of the Dorrerix connector library. The connector's result codes and PLC simulator type identifiers have different names now, so every place that checks a connect, read or write result, and the mapping from our PLC types to the connector's simulator types, fails to compile. The driver should work with the current connector again and behave as before. Connecting, reading and writing should work, our PLC type options should select the same simulator kinds, and users should see the same localized error messages.

The driver talks to PLCSIM through `_psDorrerix`. Every call returns a `ConnectorResult`, and the driver compares it against `ConnectorResult.Success`. That happens in the output read routine twice, once for bits and once for numerics. It happens in the connect routine, in both input write paths, and in `CheckReadWriteResultDorrerix`. The connect routine also turns our `PLCType` into the connector's `PlcSimType` with a switch expression. `GetErrorMessageDorrerix` turns result codes into user-facing text. All of this uses identifiers that the current connector no longer defines, which is why the build breaks. I don't plan to add a compatibility layer or aliases over the library's enums. The fix is to use the connector's current names at every use site in this file.

Most result codes map directly. `Success` becomes `Ok`. `NotStarted` becomes `PlcSimNotStarted`, and that covers the place where the connect routine sets the result itself when `vplcPids.Length == 0`. `MemoryProblem` becomes `AllocBufferError` and `InvalidAddress` becomes `MaxEaAddressError`. `MoreThanOneInstanceRunning` and `NotConnected` keep their names. The three old "can't find IO" codes, `IONotFoundInWrapperTable`, `IONotFoundInConfiguration` and `OffsetBiggerThanCount`, are now `DontFindInput`, `DontFindOutput` and `DontFindInputAndOutput`. All three still fall through to the same localized CantFindIO message, so users see the same text.

The least certain mapping is `FileNotFoundWhenReadingIOconfiguration`. The closest current code is probably `PlcSimAccessError`. I will keep the existing text "File dorrerix.systemio.info not found." so the user-visible behavior doesn't change. The connector's documentation for that code still needs a look, because an access error may cover more than a missing file, and then the message could mislead. Any code the switch doesn't name still lands on `default` and gives an empty string, as it does today.

For the simulator type, the old names carried version suffixes. `S71200_V_14_19` becomes `S71200`, `S71200_G2` becomes `S71200G2`, and `S71500_V_14_19` becomes `S71500`. Our own `PLCType` values stay as they are, because they are persisted and shown to users. Only the right-hand side of the switch changes. Both `PLCType.S71200_V_14_19` and `PLCType.S71200` still select the same 1200 simulator type, and the same holds for the 1500 pair. The G2 value keeps its separate target. Unknown types still throw. I'll also check that the `isVplc2` decision near the comment about second-generation virtual PLCs still compiles. It may reference `PlcSimType` members as well.

Other files probably reference these enums too. The base class, settings or UI code may map the same types, and the connector package reference needs to point at the version that has these names. I'll search the solution for `ConnectorResult.` and `PlcSimType.` before calling this done. I'll also confirm that the signatures of `Connect`, `ReadOutputBytes` and `WriteInputBytes` haven't changed. In particular, `Connect` takes the timeout in milliseconds, which the driver computes as `1000u * ConnectionTimeout`.

Tests should pin the `PLCType` to `PlcSimType` mapping for all five supported values, plus the throw for an unknown one. They should pin `GetErrorMessageDorrerix` for each named code: empty text for `Ok`, the not-started and too-many localized messages, the CantFindIO message for all three IO codes, and the literal strings for the rest. A connect test with no running PLC instance should show the not-started message, and `Connect` should not be called in that case. Read and write paths should produce no failure message when the connector returns `Ok`, and should show one otherwise.